In the category-to-application table, a network application seen from more than one source shows up more than once under its category, so its block and its counts repeat. Each network application should appear once under its category, with its sources listed beneath it and the subtotal and total counted once. Records that are not network ones should still appear under their risk.

Today the loop that builds the ApplicationForTable rows goes over every record in each group of dataList, one pass per record. A network application (cntType 3) that arrives from two sources is two records, so it makes two passes. Its block is probably looked up and added twice, which repeats the application in the table. The same goes for a risk's other records: each one starts its own pass, when one pass for all of them should be enough.

I will narrow what the inner loop goes over instead of removing duplicates after the rows are built. Within each group, I key the records by appName when cntType is 3, and by an empty key otherwise, then take the first record of each key. That gives one pass per network application and one pass for all of a risk's non-network records, and the later lookup still collects every source. I will add a short comment there explaining why.

A test should cover "web" seen from 10.0.0.1 and 10.0.0.2 plus one type-1 "mail" record. It should pin the exact rows that execSQLApplication2 returns: "web" listed once with both source rows, then a subtotal of 5 and 500 under TB_SUBTOTAL_KEY, and a total of 6 and 600.